Elbow angle checks between two pipes misclassify joints because the angle between their connectors is converted as if it were a length in millimetres, not an angle in degrees. The 45°, 90° and 135° bands should match the real geometric angle, so fittings are chosen correctly.

This method takes the Z basis of the first connector of pipe1 and pipe2. It computes the radian angle between them and subtracts it from π. It then passes that value to UnitConversionUtils.ConvertFromInternalUnits with BelvodorUnit.Millimeter. The result is compared against bands such as 42 to 48, which the comment describes as ±3 around 45, 90 and 135. Those bounds are in degrees, so converting radians as a length gives a number with no meaning. The bands then probably match the wrong joints or none. The fix is to convert with BelvodorUnit.Degrees. That is the same unit name the other angle checks, such as AreTeeAnglesAcceptable and IsBendAngleAcceptable, now use.

I don't hand-roll radians-to-degrees here, because keeping one conversion path matters more. Since the enum members are being renamed across the project, any remaining references to the old names need a look. A test should feed connectors at roughly 45°, 90° and 135° and assert that each lands in its band, plus one at about 60° that matches none of them. The band edges, 42 and 48 for example, should be checked as inclusive.